Editing a module in the admin UpdateModule action only saves the edited front-view template text when the file name also changes. When the name stays the same, the new markup is silently dropped, and the page keeps showing the old text. Edits should always be saved.

Today UpdateModule loads the module and compares the file name of module.Path with Request.Form["Filename"], ignoring case. Only inside that branch does it compute moduleFilePath, delete the old file, repoint module.Path and write Request.Form["ModuleFrontView"] through a StreamWriter. So a plain content edit under the same file name never reaches disk. The cause is simply that the write sits inside the rename branch.

I'll compute moduleFilePath with MapPathInFolder before the comparison and move the write after the branch, so it runs either way. The rename branch keeps deleting the old file and updating module.Path. A same-name edit then overwrites the existing file in place. A rename only differing by case goes through the same-name path, so it probably keeps the old-cased path in module.Path. A test should post UpdateModule with the same file name and new ModuleFrontView, then check the visitor page shows the new text at once.